When an Inspection Reading add, update or delete is cancelled in its "before" handler, the form's COM reference held in TemporaryForm is never released. That happens when loading or validating throws, or when CanDelete refuses the delete. The cancelled action's follow-up step probably never runs, so these references likely pile up across repeated failed saves and deletes. Any cancelled before-event should release the form reference, the same way the form is already unfrozen.

Today each before-handler assigns businessObjectInfo.CurrentForm to TemporaryForm and freezes it. For add and update, the catch block unfreezes the form and calls SetBubbleEvent(false, ...), and that is all. For delete, the finally block always unfreezes, and the bubble is cancelled either on a CanDelete failure or on an exception. Once the bubble is cancelled, the matching after-handler presumably does not run. Any release of the form that would happen there never happens on these paths, so the COM object stays referenced. I'll call CylaLia.Core.DI.Tools.Memory.ReleaseComObject(TemporaryForm) right after Freeze(false) in the add and update catch blocks, since those are exactly the cancel paths.

Delete is trickier. Its finally block runs on success too, and there the form should stay alive for the rest of the delete flow. So I'll track a local cancelled flag, set it both where CanDelete fails and in the catch, and release in finally only when it is set. Freeze(false) has to come before the release, because the form can't be touched afterwards. The other Inspection Reading handler variants need the same treatment. A test should show that a thrown exception or a refused delete releases the form exactly once, and that a successful delete does not release it in the before step.